The "energy ran out" panel goes its own way instead of following the game's central energy system. Its refill countdown always shows the full refill duration rather than the time actually left. It also reads and grants energy through a separate path, so it can disagree with the rest of the game. The panel should show the real remaining time and use the same energy state as everything else.

Right now EnergyRanOutPanel sets its refill text from ResourceUtils.EnergyRefillTime, both in OnEnable and on every check that finds energy below one. That is a fixed refill length, so the label never counts down even though the check polls ResourceUtils.GetRemainingTimeForEnergy. The energy check, the remaining-time lookup and the grant of one energy all go through ResourceUtils, while the rest of the game probably tracks energy in EnergyController. The fix is to send all of it through EnergyController.Instance: GetCurrentEnergyAmount for the below-one check, GetRemainingTimeToGiveEnergy for the zero test, ChangeCurrentEnergyAmount(1, true) for the grant, and GetRemainingTimeValueForEnergyPopUp for the text.

I keep two separate getters because the popup value is formatted for display, while the raw remaining time drives the `<= 0` test. I still need to confirm what the true argument does. The OnEnable and update paths should show the same value. A test should check that the label drops as time passes and that one energy is added exactly once when the countdown reaches zero, before the panel hides.